Three test classes (the serial, IP and Bluetooth device tests) each carry an identical private helper that pumps the WPF dispatcher until a condition holds or a timeout passes. Keeping three copies in step is error-prone. One shared helper should serve all the tests, with their behaviour unchanged.

Today SerialDeviceTests, IPDeviceTests and the Bluetooth tests each define a static PumpUntil(Func<bool> done, int timeoutMs = 5000). It loops while the condition is false and the stopwatch shows less than the timeout. Each pass queues a Background-priority callback that stops a DispatcherFrame, pushes that frame, then sleeps 5 ms. The copies match, so any fix to the timeout or the pumping has to be made three times. I'm moving the body unchanged into one static class, DispatcherPump, in a new file.

A shared base class is the other option the code suggests, but these tests share no other state, so I'm not using it. Instead each file adds `using static DispatcherPump;`, which keeps every existing PumpUntil call compiling without edits. DispatcherPump lives in the global namespace. The Bluetooth tests sit inside the MelraVex.Devices.Bluetooth.Tests namespace, and the using static still resolves there. After the helper moves, each file's only use of System.Diagnostics was Stopwatch, so that using goes. Threading and Dispatcher usings may still be needed elsewhere and stay. No new test is needed. The existing device tests, now calling the shared helper, pin the behaviour.